Destination validation in the PDF infrastructure accepts malformed XYZ and FitR destinations whenever the last numeric parameter parses, even if an earlier one is not a number. An XYZ destination should be valid only when both of its numbers parse, and a FitR destination only when all four parse, so that bad destinations are reported and not silently accepted.

For XYZ, when strParams has at least 4 entries, the code calls float.TryParse on strParams[2] and then on strParams[3], and it plain-assigns each result to fValid. The second assignment overwrites the first, so a garbage value at index 2 is forgotten as long as index 3 parses. FitR has the same fault over indices 2 to 5 when the length is at least 6, and only strParams[5] decides the outcome. The comments even describe this as "only the last TryParse decides fValid", which is the bug written down.

I'll keep the first assignment and fold the later ones in with &=, which gives the conjunction I want. Using && would also short-circuit, but &= keeps the lines parallel and the extra parses are harmless, since num is just scratch. The branches for too few parameters stay as they are, and I'll fix the comments to match. Tests should pin down an XYZ destination with a non-numeric first number and a numeric second one, and a FitR destination with a bad middle value. Both should now fail validation, and all-numeric inputs should still pass.